The controls in this project use a lot of one- or two-letter local names. In the competition editor, for example, `o` holds the official chosen for display and `o1` is a lambda parameter, and `c` holds the database context. Reading the code means working out what each letter stands for, and the nearly identical `o`/`o1` pair makes the official-matching logic easy to misread. I want these locals renamed so each one says what it holds, throughout the controls. Behaviour must stay exactly the same: only names change, with no logic, ordering or data access affected.

Today, when the editor rebuilds the selected officials, it looks up each competition official in `AllOfficials` by official id and role id. It stores the match in `o`, and the lambda uses `o1` as its parameter. If nothing matches, it creates a new `OfficialInCompetition`, adds it to `AllOfficials`, and then adds it to `SelectedOfficials`. In `SetupLists`, `DatabaseContext` is copied into `c`, and every query then reads from `c`. That includes the judge candidates, the one-entry-per-non-judge-role loop, and the dances, sections, age groups, classes and competition types.

The `o1` name is probably only there so the lambda parameter doesn't collide with the outer local `o`. I'd rather give the outer variable a meaningful name, `choice`, because it is the entry that ends up selected. That frees the lambda to use the usual `o`. For the context I'll use `context`, which matches how the other controls name a `ScrutinusContext` once they are renamed too. I'm leaving the short range and lambda variables inside the LINQ queries (`o`, `r`) as they are. Their scope is a single expression, and the query reads clearly with them.

The edge cases to watch are all about not changing meaning. The fallback path must still add the same new instance to both `AllOfficials` and `SelectedOfficials`. The match must still compare `Official.Id` and `Role.Id` against the same `official`. The `PropertyChanged` notification for `SelectedOfficials` stays where it is. In `SetupLists`, all the `AddRange` calls keep their order and sources, and `OnCompetitionChanged` still runs last. Any new name also has to avoid clashing with an existing member or lambda parameter in scope.

The same kind of rename goes into the sibling controls: the judge plan grid, the e-judge device handling, the country box, focus traversal, the marks sum editor and the file selector. A check should pin down that an official whose role is missing from the candidate list still appears in both `AllOfficials` and `SelectedOfficials`. It should also pin down that an existing match is reused rather than duplicated, and that `SetupLists` fills the same lists as before.